On machines whose locale uses a comma as the decimal separator, such as French, the app fails when it starts up while reading its settings. Filter values written with a dot cannot be parsed. Startup needs to work the same whatever the user's culture is. There should also be a test that guards this behaviour.

TTGlobals reads the settings file by splitting each line into a key and a value. It then calls float.Parse for linefilter, movefilter, scalefilter and touchfilter, and int.Parse for animationframerate. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. Under fr-FR a value written with a dot, like "0.5", probably throws a FormatException or is misread. The file format is fixed and does not depend on the user, so I parse with CultureInfo.InvariantCulture. I would not change the current culture globally, because that would also affect how numbers are shown to the user. I add the culture to the int.Parse call as well, to keep the code consistent.

The test has to make the settings load again. itsSettingsFileRed is private and static and is set to true after the first read, so I reset it to false through reflection. Then I switch CurrentCulture to fr-FR, build a TestScene, and assert that Engine.Exceptions is empty. A finally block puts the original culture back so other tests are not affected.